Several animation scripts convert between degrees and radians by hand, writing out pi divided by 180 or 180 divided by pi each time. That is noisy and easy to get wrong. The conversions should read clearly and consistently across the project, with behaviour unchanged.

In AnimRotation.Update, each axis of localEulerAngles is start_angel plus AngelMinMax times the sine of (t_angel plus AngelOffset), turned into radians by multiplying with ((float)Mathf.PI / 180f). The cast is redundant because Mathf.PI is already a float. The same expression is repeated three times here and appears again in AnimSize and SineWaveDeformer, and Spark does the reverse with 180f / Mathf.PI. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, which state the intent by name. So I am using those constants rather than adding a shared helper or a local constant.

The result should stay the same, apart from possible last-bit rounding differences between a precomputed constant and the inline division. That is negligible for an oscillating angle. I am not touching the surrounding logic, including how t_angel advances by Speed times Time.deltaTime. A test would check that at fixed t_angel and offset values the resulting localEulerAngles match the old formula within a small float tolerance.